A GUI book opened by resource id does not count its scene as a page, so it shows no page and its sketchpad never appears. Closing such a book should also remove its scene cleanly without disposing it twice, so GUI books open with their scenes as pages and close tidily.

Today CreateBookScene makes sure a package exists and then calls SceneManager.Instance.CreateScene(true). The resulting default scene probably never gets recorded in the package's scene list. GUIFormat counts and reads its pages from that list, so a GUI book ends up with no pages. When I pass LoadMode.Merge and a name, "Book", the scene should get a SceneInfo in the package, and GUIFormat can then count it as a page. The name itself does not matter much. What matters is that a record exists. I still need to check that the Merge overload really adds that record.

Closing has a related problem. Right now the close path calls mCurt3dpScene.Dispose() directly. A GUI book's format has probably unloaded the scene already, so this would dispose it a second time, and the SceneInfo would stay in the package. So I unload through SceneManager.Instance.UnloadScene using the scene's SceneID, and then call DeleteSceneInfo on the package. I should confirm that UnloadScene tolerates a scene that is already unloaded. A test should open a GUI book built from a saved .3dp holding a sketchpad and button. It should assert EBookFormat.GUI, a page count of 1, and that a UnityButton sits under the view root. After the book is deleted, it should check that the scene and its record are gone.